The test driver's "look" command lists only the objects of the current level segment and the player. It leaves out lines and balls the player has drawn, so tests cannot see where a drawn line ended up. When a test names an object without a collider, the driver also fails with an unclear null error. Look should list drawn lines and balls, and a missing collider should give a clear message.

Look takes the object list from the transforms under Game.Inst.CurrentLevelSegment, adds Game.PlayerInstance if there is one, and prints each distinct object. Drawn lines and balls are tracked by DrawingManager.Inst in LineInstances and BallInstances. They are probably not children of the segment, so they never show up. I will add both collections to the list before the player is appended. The existing Distinct call then removes any that are also found under the segment. I considered reparenting drawn objects under the segment, but that would change game behaviour only to serve the driver. Reading DrawingManager directly is the simpler choice. The summary comment should also name lines and balls.

ColliderOf returns the result of a GetComponent then GetComponentInChildren null-coalesce chain. When neither call finds a collider, it returns null and the caller fails later with an error that does not say which object was at fault. I will add a final throw of ArgumentException naming the object, matching the style of the name lookup above it. One caveat: Unity's fake-null objects may not work with ??, so this needs a look. Tests should check that a drawn line appears in the look output, and that a hit command naming an object without a collider reports that object by name.